The push notification wrapper has no test coverage for this device. Nobody checks that starting the game copies the subscription state and keeps the first stored player id, that sending a notification reaches the right player and reports success or failure, that the static send does the same thing, or that the Users row ends up holding the player id after a second start and after a level is played. Those tests need to set up and finish a level the same way the play tests already do.

The play test class already has what a level-based push test needs. It has a shooter and an orb-in-line JSON fragment, `Level` to store them, `Play` to start, `ShootAndFinish` to click the shooter and end the level, and `UserRow`, which reads orbs, played, ad_show and onesignal for this device. But `shooter`, `orbInLine`, `UserRow` and `ShootAndFinish` are private, so only the play tests can use them. The new push tests need to check the onesignal column before and after a level. That means building the same one-shot level and reading the same row.

I could copy the constants and helpers into the push tests. I won't, because then there would be two copies of the level geometry and the row query, and they would drift apart. The level JSON depends on the comment's layout (the shooter at 3.5 facing the origin, the orb at -3.5), and the helper's click position depends on it too. Making those four members public keeps one source. `orbAside` and `Shooter` can stay private, since only the play tests need them. `Level` and `Play` are already public.

Nothing about how these members behave changes. Only their visibility does, so the existing play tests should pass as they are. The push test should show three things. First, `PlayTests.UserRow()` comes back non-empty once a start has written the row. Second, after the onesignal column is blanked and the game starts again with the kept prefs, the column is probably filled with the id held in the stored `onesignal_id` pref. Third, after a level is finished through `ShootAndFinish`, the row probably still carries that id.